The mail-sending class in com.hp.ifc.rep does not build. Its public send entry point forwards the message, with attachments and priority, to a lower-level send routine that does not exist. The project needs to compile again. Until real composing and sending is available, a send attempt should fail loudly and say why. It must not pretend to succeed or drop the mail silently.

Today the public send method reads the server and port through getSMTPServer() and getSMTPPort() on every call. It takes the auth data from SMTPAuthenticationData.getSMTPauthenticationData() and the mechanisms from SMTPAuth.getEnabledAuthMechanisms(). It then hands all of that, plus from, display name, reply-to, to/cc/bcc, subject, body, the AttachedItem array and priority, to sendMailEx. Nothing defines sendMailEx, so the file fails to compile. The obvious alternative is to write a full implementation on top of AppSmtpClient. I don't have the logic for building the MIME message, attaching items or mapping priority, and guessing would produce mail that looks right but isn't. So I'll add a public sendMailEx whose parameter types match the existing call exactly. It throws java.lang.UnsupportedOperationException, and the message names the target server.

The AppGeneralSettings alias looks unused in this file, so I'll drop it. I still need to confirm the file compiles without it, since the settings getters may reach it some other way. The SMTP auth classes are getting their doAuth bodies separately, so nothing there depends on this method. A null server string just leaves the server name empty in the exception text, which is acceptable. A test should pin down that the file compiles and that calling the public send raises UnsupportedOperationException naming the server, instead of returning normally.